The device status lookups in the region and time-lapse lists get mixed up when several devices are queried at once. One row can receive another device's status, or time out and return nothing. The code that uses the result then reads `code` from null and throws. Separately, turning off message subscription sends 0, but the server expects 1 to subscribe and 2 to unsubscribe, so unsubscribing does not work. Each status query should return only its own device's reply. A query that times out should be skipped without an error. Toggling subscription should send the values the server expects.

Today `GetRegionDevicesStatus` clears one shared cache slot, `_cacheQueryStatusKey`, and then sends the request with the device code passed along as callback state. It polls with `WaitForTrue` (limit 20) until that slot is non-null and then pops it. `OnGetRegionDevicesStatusCallBack` writes every reply into that same slot. The list code launches one task per item, each calling `GetRegionDevicesStatus(item.DeviceCode).Result`, so several queries run together and all share one slot.

That causes two failures. A reply for device A ends device B's wait, so B gets A's state. A later query's clearing step can also wipe a reply that an earlier waiter had not popped yet, so that waiter runs to the limit and gets null. The callers then read `s_GetDeviceState.code` without checking for null. The other view model that queries device status has the same pattern and the same missing check.

The callback already receives the device code as `objects[1]`, so the simplest correlator is the device code itself. I'll build the key as `_cacheQueryStatusKey + deviceCode` in both the waiter and the callback. I considered a per-request id or a completion source, but either would mean changing what goes through `HttpMgr.SendPost` and its callbacks. Suffixing the key keeps the same clear, wait and pop protocol and stays a local change. The other view model needs the identical change in its query method and its callback, so that both stay consistent.

In the callback's catch block, the failure marker also has to land on the per-device key, or the waiter never sees it. So I'll move the device code variable out of the try block and assign it there, so the catch can use it. If the exception happens before the device code is read, the variable is still null, and concatenating null gives the bare base key. No waiter watches that key, so the query just times out. The marker written in the catch is an `S_GetDeviceStatus`, while the waiter pops with `as S_GetDeviceRelevantState`. Unless those types are related, the caller probably gets null in that case too. Either way, callers must tolerate null, so I'll add a null check before `.code` at each call site in this file and in the other view model, returning early from the task.

The subscription toggle currently uses `Convert.ToInt32(item.IsMsgOrder)`, which yields 1 or 0. The server expects 1 to subscribe and 2 to unsubscribe, so I'll map the bool to 1 or 2 explicitly and update the comment to match.

A test should pin down the following:
- Two status queries for different device codes, answered in reverse order, each return their own device's state.
- A query whose reply never arrives returns null after the wait, and the list task exits without throwing.
- Toggling `IsMsgOrder` off sends 2 and toggling it on sends 1.